Some local variable names in the platform spawning and pooling code are unclear or misspelled. In tutorialSpawner.SpawnPlatform the PlatformData component is held in `per`, and the pooler has `aLoadedOgbject`. Readers have to stop and decode them. They should read plainly, and behaviour should stay exactly as it is.

In SpawnPlatform I fetch the PlatformData component from the prefab into a local called `per`. Its xLeft/yLeft values give the offset from PlatformSpawnLoader.lastPoint to the spawn position. After instantiating and optionally colorizing, its xRight/yRight values, passed through the platform's TransformPoint, become the new lastPoint. The name `per` says nothing about what the variable holds, so I'll call it `data`, which matches the component type. Nothing else about the method needs to change: the offset math, the Instantiate call, the colorize branch and the ended check stay as they are.

The same cleanup fixes the `aLoadedOgbject` typo in platformPooler, and other files probably get similar tidying. Both variables are locals, so the rename cannot affect any other code. No new test is needed. The existing spawn and pooling behaviour just needs to compile and run exactly as before.